Seeded refill-request messages in the UI tests always say "Doe, Jane" in their body, whatever patient they are for. The message center tests now seed a second refill request for Abbott, Carl, so each message's body needs to name its own patient.

Right now the refill-request seeding helper writes a fixed body ending in "Doe, Jane ". That was fine while only Jane had a refill request. The message center setup now also seeds one for Abbott, Carl, and the new filtering by patient picker is meant to tell the two apart. A body naming Jane on Carl's message would make the test data contradict itself and mislead anything that reads the body text. The fix is to look up the Person by patientUid with a PersonFactory on the same ctx, then build the body from LastName and FirstName.

I look the person up instead of adding name parameters, so the helper's signature and its callers stay as they are. I keep the exact layout, with the double space after "for" and the trailing space, so Jane's message reads the same as before. ctx.SaveChanges runs only after seeding, so I still need to check that FindObject returns an object that was added but not yet saved. A test should confirm that Carl's message body reads "Abbott, Carl".